The QQS portfolio chart, when asked to compare a period with a previous one, mishandles factors that did not exist yet in the previous period. A factor added only in the current period should not be drawn in the previous period's series, because that series is meant to show only factors that actually have data for the earlier period. Otherwise the comparison is wrong or fails to draw.

When the portfolio chart gets both PeriodIdx and PreviousPeriodIdx, it builds a series for the previous period next to the current one. The trouble is probably that the previous-period series is built from every factor of the relevant type and not only from those with an extension for that period. A factor created later, such as a new BK factor with QQS values only in period 1, either has no record to read for period 0, which can break drawing, or shows up as an empty point. I want that series to hold only the factors that have the previous period, and to skip the others instead of plotting them at zero, since a zero point would falsely suggest a past rating. A factor that has the previous period but not the current one is a related case that I should look at while I'm in that code.

The test starts from SampleProject, adds the BK factor with quality, quantity and systematics used and set to 50 in period 1 only, and asks for the chart comparing period 1 with period 0. GenerateDiagram returns only a picture, so the test calls the non-public CreateExportChart through reflection to get the Chart. It then asserts that the series named after period 0 has 5 elements. That is probably the number of the sample's own factors that have period 0 data, so the new factor must not add a sixth.